The helper that obtains temporary AWS session credentials creates a Security Token Service client every time it runs and never releases it. The service is long-running and requests credentials repeatedly, so these clients pile up and keep holding their HTTP and other unmanaged resources. Each client should be cleaned up once the credentials are obtained. The credentials returned, and their two-hour duration, should stay exactly as they are today.

Right now GetTemporaryCredentials builds an AmazonSecurityTokenServiceClient from the supplied access key pair. It then sends a GetSessionTokenRequest with DurationSeconds set to 7200, copies AccessKeyId, SecretAccessKey and SessionToken from the response into a new SessionAWSCredentials, and returns that object. The client is disposable but is never disposed, so every call leaves it for the finalizer. In a Windows service that may refresh credentials many times over its life, that means resources are held longer than they need to be.

I'll wrap the client in a using block and move the request, the call and the construction of the credentials inside it. Returning from inside the block is fine because the using still disposes the client. The returned SessionAWSCredentials only holds three strings copied from the response and keeps no reference to the client, so disposing the client first does no harm. The using also covers the exception path: if GetSessionToken throws, the client is still disposed and the exception reaches the caller unchanged. I could instead keep one shared STS client as a field, but the method is static and takes the keys as arguments, so each call may use different credentials. A per-call using is the simplest correct fix. The method signature and its callers need no changes. A test should check that the returned credentials still match what the STS response gives and that they can still be used after the method returns.